When a purchase invoice is imported and a line gives no tax code, the line should take the tax of its item, the same as a line typed by hand with no tax code. For a registered company this does not happen today. The line gets the company's default tax entry, and that entry names no real tax code, so the item's tax from its HSN classification is not applied. Imported invoices then carry the wrong tax rate and tax amount. A line without a tax code should come out taxed at its item's rate.

When a name and a code are both empty, the master lookup returns the empty string for the None menu, the ledger menu, the sub item menu and the Vendor_Customer list. For every other menu it returns GetDefaultMaster for that menu type. The existing comment explains why ledgers and sub items are handled this way. Registration gives those menus a default entry with a fresh id that no real master has, so treating "nothing named" as "none" matches what happens on a line typed without one. The tax menu gets the same kind of fresh-id default at registration, probably in the same place the comment cites. But a tax column left blank still falls through to GetDefaultMaster. The imported line therefore carries an id that points at no tax code, and the item's tax is probably never consulted because a value is already present.

The smallest consistent fix is to add AbMenuMaster.TAX to the group that returns the empty string, and to widen the comment to cover tax codes. I considered two other routes. One is to make GetDefaultMaster or registration return a real tax code. That would change what registration stores and would affect other callers of the default. It also would not give the item's own rate, only some company-wide one. Leaving the tax empty mirrors the hand-typed path, and whatever fills in the item's tax downstream should then apply. I still need to check that the import path really falls back to the item's classification when the tax id is empty. Other menus, and the Vendor_Customer case, keep their current behaviour.

For the test, GoodsItemAndVendor needs an optional HSN argument that is passed as gst_classification_id. It should default to empty, so existing callers are unaffected. The new test does the following:
- It saves a GST classification named 5309 whose tax_detail starts 2024-04-01 and points at the company's rate-18 tax code. That date needs to be on or before today for the rate to be in effect.
- It creates the item with that classification.
- It imports one purchase invoice row with a quantity of 40, a rate of 50 and an amount of 2000, and no tax column.

The test should pin down two things. First, the import message reads "Purchase Invoice Import Result: Success 1". Second, the detail row's taxable, tax_rate and tax_amount read 2000.000000 18.000000 360.000000. That shows the item's 18 percent was used and not an empty or phantom default.

The test relies on the test company being registered, so that the default tax entry is the phantom id, and on it having a tax code at rate 18. Both are probably true of the shared fixture, but they are worth a look.